The voice test button's click handler has a misleading name. The method wired to `voice.say` is called `DownloadModelClicked`, but it also stops a running test and records a new one. It should have a name that matches the button and everything it does, so readers aren't misled.

Right now `voice.say.Click` is hooked to `DownloadModelClicked`. Its own summary says it stops a running test, downloads a missing model, or records a new test that stops itself after ten seconds. Its first branch even calls `RecognizeAsync` when `test` is non-null, "whatever the model state". So downloading is only one of three paths, and the name hides the other two. Anyone reading the wiring would probably assume the button only fetches a model. I'm renaming it to `SayClicked` so it matches the `say` button it serves. I'm not splitting it into separate handlers, because the single button deliberately switches behaviour based on state.

This is purely a rename. The body, the `internal async void` signature and the Loaded/Unloaded subscriptions stay as they are. I still need to check the project for any other references to the old name, such as other files or XAML. A test only needs to confirm the button still triggers the same handler behaviour.